Another test fixture picks its HTTP listener port at random from a fixed range, so it can land on a port already in use and make test runs fail now and then. Tests that need a local port should get one that is actually free when they ask.

The Plugin constructor already gets a free port by binding a TcpListener to IPAddress.Loopback on port 0, reading the assigned port from LocalEndpoint, stopping the listener and passing that port to SeldedexServer. The other fixture does not do this. It picks 20000 + Random.Next(20000), which can collide with something already listening and then fail at listener.Start. The better approach already exists in Plugin, but it is buried in the constructor. I am moving it into a public static FreePort() on Plugin so the constructor and the other fixture share one method, rather than copying the socket code a second time.

One gap stays open. Between listener.Stop() and the caller binding the port, another process could take it. That is far less likely than a random guess colliding, and reserving the port more tightly would mean changing how both servers bind. The constructor's behaviour stays the same apart from the extraction. A test should show that two calls give ports that bind cleanly, and that both fixtures start up.